In the scene table for the league/cup screen (GUILigas in the "Retos" scene), the cup block's second page is built as a league matchday page, exactly like the league block's. So the cup has no real round page. It cannot list the current round's ties, play the other ties and then your own, complete a round you were knocked out of, or collect the prize once the cup is over. The cup block's second page needs to be the cup round page. The league block must keep its matchday page, so that a cup can be played through to its prize.

Today `PaginasLiga(estado, bloque)` builds both blocks the same way. It creates a `UIPanelPageController` named "Paginas" that sends its page changes to the state. Under it is a grid with "Pagina1Temporada" (a `WidgetsLigaTemporada` with its `ultimoPartido` row) and "Pagina2Jornada" (a `WidgetsLigaJornada` holding a "PrefabPartidoLiga" match row). It is called once for `bloquePanelesLiga` and once for `bloquePanelesCopa`, so `panelesCopa[1]` is a matchday page even though the cup works by rounds. The cup page is a separate `PanelLiga` subclass that lists `copa.partidos` for the current round. It plays the others' ties before your own, calls the server to complete the round when `GetRivalActual()` is null, and collects the prize when `CopaAcabada`. That page has nowhere to exist in the scene.

The two blocks differ only in the second page's name and component type. The season page and the match row prefab are identical. So I'll parameterise `PaginasLiga` with a page name and a `System.Type`. The league passes "Pagina2Jornada" with `WidgetsLigaJornada`, and the cup passes "Pagina2Copa" with `WidgetsLigaCopa`. Duplicating the whole method for the cup would copy the controller and grid setup for nothing. Branching on a bool inside it would hide which type each block gets.

Because the type is now only known at runtime, I can't keep a typed local. I'll create the page as a `GameObject` together with `UIPanelPageElement`. I'll hang the same "PrefabPartidoLiga" child with `WidgetsPartidoLiga` under it and run it through `PartidoLiga` so the crests get their remote images. Then I'll return `partidos.GetComponent<PanelLiga>()` as the second element. That works because both page types derive from `PanelLiga`. The cup page declares a public `PrefabPartidoLiga` field just like the matchday page probably does. Whether `Prefab` wires that field by name for an arbitrary component still needs a look. The cup page also declares `grListado` and `CartelJugando`, which have to be present once it is built. The league result must stay exactly as before: same names, same types, same prefab. The header comment and the summary should mention the cup round page.

For tests, the league/cup tests should still reach the league matchday page via OnNextPage and show "COMENZAR JORNADA" and then "JUGAR JORNADA". The cup path should be pinned down through to its prize. That means the cup block's page 1 is a `WidgetsLigaCopa` listing the round, and playing the other ties leads to your own match in GUISeleccionarRival. When the cup is over, the button reads the collect text and opens the collect panel.